Database connections and commands opened by the query helpers in the connection factory namespace are never disposed. Each call leaves a connection and a command object open until garbage collection runs. Under steady load this can exhaust the connection pool and hold server resources longer than needed. Both query paths should release their connection and command as soon as the method finishes, including when an exception is thrown.

Both methods follow the same pattern. They get a DbProviderFactory from providerName, create an IDbConnection, set its ConnectionString from Fabrica.getConexao(), call Open, then create an IDbCommand with CommandType.Text and sqlData. Neither the connection nor the command is ever disposed, and nothing I can see closes the connection. If an exception is thrown after Open, it stays open for certain. The simplest fix is a C# 8 using declaration on both variables. That disposes them at the end of the enclosing scope in reverse order, so the command goes first and then the connection, and it still happens on exceptions. The bodies need no extra nesting, which a using block would add. An explicit try/finally with Close would be more code for the same result.

The DbDataAdapter dda is also IDisposable and stays undisposed. I'll leave it for now but it's worth a look. I still need to check what the methods return. If either hands back a live reader, or anything else that depends on the open connection, disposing at scope end would break callers. Returning a filled DataTable or DataSet is fine. The project's language version must also allow using declarations. A test should run a query, confirm the results, and then show the connection is closed afterward, including on the failure path.